Under Mono, the profile handling in the main form breaks. After switching to another profile, the chosen profile name is not reliably stored back in the registry. Deleting a profile can bring it straight back, with settings saved under it. Both should behave as they do on Windows.

When the profile changes, the handler calls loadregsettings and then writes "userprofil" through the long-lived key. Mono drops every handle to a registry key once any one of them is closed. Both saveregsettings and loadregsettings close their handles, so by the time SetValue runs, key is probably dead. I will close key and recreate it with Registry.CurrentUser.CreateSubKey on the Settings path right before the write. I still need to check that this matches the path key was first opened with. Opening a separate local handle would just run into the same problem at the next save or load, so reopening the field keeps every later use working.

On delete, the code calls userprofil.Items.Remove before it clears letztesuserprofil. Under Mono, removing the item changes the selection, and the change handler then saves under the old name, which recreates the subkey. Clearing letztesuserprofil first means the handler skips that save.

Tests should check that after a switch the "userprofil" value holds the new name, and that after a delete the subkey stays gone.